Business classes throughout the HR module reach the application's table manager, database and other services only by downcasting their main application object to `GARRERIAMainBase` first. Every call repeats that cast, which makes loading code long and hard to read. It also ties the business layer to one concrete base class, so a different main object would fail at run time instead of at compile time. The main object's services should be usable directly through its declared type, with no casts left at call sites, and every load and query should behave exactly as it does now.

In this class the lookup-loading method checks each table with `base.DataSet.Tables.IndexOf(...) < 0` and loads it only when it is missing. Each load goes through `((GARRERIAMainBase)base.GARRERIAMain).TableManager`: `Hr_Official_Date`, the FBI_Type family, `Wh_WorkingShifts`, `Acc_BalanceDetails`, `Hr_Position`, `Hr_Employee_StandardWorkDay` and others. The count query and the employee load call `DbMain` the same way, and they do it twice in one expression, once for `LoadDataTable` or `LoadDataSet` and again for `GetSqlStringCommand`. The cast is there probably because the declared type of the `GARRERIAMain` property does not itself expose `TableManager`, `DbMain`, `FieldManager`, `ResourceManager` or `BuildParameterName`.

That is the root cause. The object each business class holds is typed more narrowly than the members the classes actually use, so every caller downcasts. The cast adds nothing at run time except a chance of `InvalidCastException`. It also hides the real dependency, because the compiler cannot tell whether a given main object supports these members.

I could cache the cast in a local variable at the top of each method. That would cut the noise, but the hidden coupling would still be there, copied into every class. The better fix is to make these members reachable from the property's declared type, then drop the casts everywhere. After that, a missing member shows up as a compile error and not as a bad cast at run time. I still need to confirm exactly where the members end up and that the property type now resolves them.

Behaviour must not move. Every call keeps its arguments exactly:
- Each localized load keeps its table name and manager name. `Hr_Employee_Timekeeping_Diff` still goes through the `Hr_Employee_Timekeeping` manager, not `Hr_ChamCongBI_Manager`.
- `Acc_AccDate_Max` still uses `LoadTableByCommand` with its extra fifth argument.
- The count query stays `SELECT COUNT(0) AS Total FROM Hr_Department WHERE 1=1`, loaded under the name "Hr_Employee".
- The employee load still clears `Hr_Employee` and reloads into the same dataset table.

The `dt` locals stay unused as before. I am not changing that here.

The same pattern exists in other business classes, so this is a project-wide cleanup and not a single file:
- The TimeKeeping field lists call `FieldManager.GetFieldInfo`.
- `Hr_Shift_Plan_V3` reads its status markers through `ResourceManager.GetLocalizedText`.
- The PR salary-advance class uses `DbMain` and `BuildParameterName`.

Some classes write `(GARRERIAMain)` or `this.GARRERIAMain` without `base`, so I will search for every form of the cast. Once the member access works through the declared type, any remaining `GARRERIAMainBase` cast is redundant and should go, so the code stays consistent. I also need to check that nothing else relies on the cast for members that are still only on the base class.

A test should pin down that nothing observable changes:
- Starting from an empty dataset, the lookup method creates each expected table.
- Calling it a second time does not reload tables that are already present.
- The department count returns the `Total` value from the first row.
- The employee load still fills `Hr_Employee`, including the appended summary rows.

Beyond that, the key check is that the whole solution compiles with no `GARRERIAMainBase` casts left at these call sites.